The error-code checks in CommonHelper compare against bare numbers: 100000 for success, and 100017, the rank code that never pops up. They should refer to the project's named error codes, so readers know what each value means and the checks stay correct if a code's meaning is looked up or changed.

CheckErrorCode and CheckErrorCodeRank both treat codeId 100000 as success. The rank variant also skips the pop-up for 100017 and still returns false. All of these are literal numbers. The comment explains 100017, but the code itself does not. I want to express them through the ERROR_CODE enum, as SUCCESS and RANK_NO_DATA. Before relying on that, I should confirm that the enum exists and that those members hold exactly 100000 and 100017. The comparisons are against a long codeId, so I cast the enum members to long rather than casting codeId down. That keeps the comparison in the same type as before.

Behaviour should not change. The same codes hit the same branches. The lookup into TErrorCodeMsgDataManager still casts codeId to int. The comment mentioning 100017 can stay as explanation. A test should pin down that 100000 returns true with no pop-up, and that 100017 returns false from CheckErrorCodeRank without a pop-up.